When an Excel report has no account rows at all, the sum row is not written. Only the column headers appear. The total row should still be added when nothing but headers exists, as the surrounding comment intends, so empty reports keep their expected layout.

Right now `isSingleRow` is computed from `excelVM.Count <= 1` before the header rows go in front of the accounts. Later the sum-row condition checks `!isSingleRow || excelVM.Count == 1`. By that point the header rows have been inserted, so the count is no longer the original one. If there were zero account rows, `isSingleRow` is true, and after the headers are added the count is probably above one. So `excelVM.Count == 1` is false and no sum row is appended. The comment even says the count is at least two by then, which means the second test can never succeed. I'll capture `hasNoRows` as `excelVM.Count == 0` next to `isSingleRow`, before the inserts, and use it in the condition.

Recounting the headers afterwards would depend on how many header rows were added, which is fragile. The single-account case still skips the sum row, because its own row serves as the total. Tests should cover three cases: zero accounts gets headers plus a sum row, one account gets no separate sum row, and several accounts get a sum row. For the zero-account case, whether the empty row is inserted under `isGrouped` still needs a look.